On the main menu, the three mode buttons (Conquer, Online duel, Local versus) sit too low in the bottom bar. They crowd the row of smaller buttons underneath, such as Settings, so the two rows read as one cramped block. The three mode buttons should sit clearly higher, with visible space above the smaller row.

In CYEMainMenuScene, the bottom bar is LowerPanel, a 1280×200 node at (0, -230). The three mode buttons are placed inside it at y 40, with x -400, 0 and 400. MainMenuButtonsPanel, the 60-high row of smaller buttons, sits in the same panel at y -50. That leaves only 90 units between the centre of the mode row and the centre of the small row, and I don't think the buttons' own heights fit in that gap comfortably. The fix is to raise the three mode buttons to y 120 and keep their x positions. I would rather not move MainMenuButtonsPanel or LowerPanel itself, because the smaller row would then shift too. Moving the mode buttons' y changes only the spacing I care about. I need to check that y 120 still looks right against the 200-high panel and whatever sits above it.

The buttons' reported positions move by 80, so tests that read them through "show" have to change. AchievementsTests asserts that ConquerButton is at 240 170 in two places, and both become 240 250. Any other test that checks these coordinates probably needs the same update. Pinning the exact position in the show output is enough to catch later layout drift.